The DeviceCommunicationEditor sources pull in many `using` directives for ElreVia namespaces they never reference. Some platform-side gateway types also sit under Core namespaces although only this editor uses them. The unneeded imports should go so the dependencies a file really has are easy to see and the project builds cleanly with no stale references.

This file imports GenericControls, Compression, ObjMgmt, ObjMgmt.Nodes and References. As far as I can tell, nothing in the file uses any of them. The code it actually relies on comes from Core, Components, Device, Objects, Online and Online.GwClient, plus the Controls and DeviceObject imports further down. I am dropping only the five unused namespace lines and leaving the rest as it is. Pruning more aggressively could break resolution of types such as the gateway forms and nodes. Those types now live in PELTELOR.ElreVia.DeviceCommunicationEditor instead of Core, Core.Online or Core.Device, and this file probably still reaches some of them through the remaining imports.

The same cleanup applies to sibling files. I need to remove unused UserManagement, Settings, EditorViewEvents, StandardCommands, Project, Workspace and plugin-interface imports from them, and add `using PELTELOR.ElreVia.Core;` where a file needs it. While moving NetworkNode, I will give it typed OnlineState members instead of object. The main check is that the whole solution still compiles, with no ambiguous or missing type names after the namespace moves.